The report dropdown on the examination status report criteria page is built from a security-layer report type with Id/Name fields. That type is being dropped in favour of plain Value/Text items. The page must keep listing the user's reports for group 9 unchanged.

Today LoadReportDropDown calls SecurityServiceClient.GetReportDropDownData with the user id and report group 9. It receives a List<ReportDetail> and maps each entry into a SelectListItem, taking Text from Name.ToString() and Value from Id.ToString(). The data-access method is changing to return List<SelectListItem> directly. It maps ReportId to Value and ReportTitle to Text in the custom mapper. Once that happens, the ReportDetail-typed local here no longer compiles, and Name and Id no longer exist on the items.

I'll change the local to List<SelectListItem> and keep the ConvertAll, copying Text and Value straight across with Selected = false. That way every item starts unselected and the method's shape stays the same. I could return the list as is, but rebuilding keeps the same pattern as the sibling criteria pages (service cost, case, common, CSR, test details), which get the identical edit.

The one behavioural difference is that Text and Value may now come through as null where ToString used to throw. A test should confirm that group 9 yields the same titles and ids as before.